Our Android screens build their ConstraintLayouts in code, and wherever a view is pinned to its container we pass a bare `0` as the target id. In the FitPic camera view this covers the description label, the camera preview, the centre dot and the two ear images. A reader has to know that `0` means "parent" to follow the layout, and several files carry comments just to explain it. These calls should name the parent anchor explicitly, consistently across the app. The layout on screen must not change at all.

In the camera view, several constraint methods pass a literal `0` as the target id to `ConstraintSet.Connect` to mean the parent container. `SetupDescriptionConstraints` anchors `_descriptionLabel` to the parent's bottom with a `GetPxValue(20)` margin and to its start and end. `ConstrainPreview` hangs `_cameraPreviewView` below `_navigationBar` and pins its start, end and bottom to the parent. `ConstrainCenterDot` centres `_centerDot` horizontally against the parent. The ear-image methods pin `_leftEarImage`'s start and `_rightEarImage`'s end to the parent with a `GetPxValue(10)` margin. The code works, but the intent depends on knowing ConstraintLayout's convention. Elsewhere in the app, comments such as "Id 0 is the parent" and "A target id of 0 means the parent container" exist only to explain that convention.

ConstraintLayout defines a named constant for the parent, exposed in the binding as `ConstraintSet.ParentId`. Its value should be the same `0` we pass today, so swapping the literal for the constant is purely a readability and consistency fix. Every resolved constraint stays identical. I'll confirm that value in the binding before relying on it, because that equivalence is what makes the whole change safe to apply mechanically.

I considered adding a small helper such as a "connect to parent" extension to shorten these calls. That would introduce a second idiom beside the plain `Connect(..., targetId, ...)` form used for sibling anchors like `_navigationBar.Id` and `_leftHeadTurningProgress.Id`. The named constant keeps every call in the same shape and needs nothing new. I also considered keeping `0` and relying on comments, but that is exactly the situation that is hard to read today.

The edge cases are about scope. Only the target-id argument changes, and only where it is the literal `0`. Source ids, anchor sides, and margins such as `GetPxValue(20)`, `GetPxValue(10)` and the 30-dp offset from the centre dot to the description all stay as they are. The same goes for `ConstrainPercentWidth`, `ConstrainPercentHeight` and `SetDimensionRatio` calls. Sibling connections, such as the centre dot's bottom to the description's top or the ear images to the progress views, must not be touched. I also need to be careful that no call passes `0` as a margin or side in a way a careless search-and-replace could catch.

The same pattern appears well beyond this file. I'll convert the FitPic video view, the pairing-flow error screen's primary button, the two NPS views (custom container, editor, list top divider and list), and the shared dialog spinner in the same pass so the codebase uses one convention. The rest of the project probably has more hits, so I'll search for `Connect(` calls with a `0` target and go through each one rather than assume the list is complete. The existing explanatory comments can stay for now, since they remain true.

Because behaviour should not change, a test should pin down equivalence rather than new behaviour. A cheap check asserts that `ConstraintSet.ParentId` equals `0`, guarding the assumption the refactor rests on. Beyond that, a layout or screenshot comparison of the camera view would confirm the result. It should show the description label still sitting 20 dp above the bottom edge, the preview still filling the space below the navigation bar, and the ear images still 10 dp in from their outer edges.